The value-type classes in the report model, such as VCLabelToken, VCLegendPict, VCLegendElemRgn, PosTokens and RCElemRgns, are hard to read and step through. Their getters, eq helpers, ToString, GetHashCode and MemberwiseClone put each return value into a local with a numbered name like GenTemp9222557 or OceanTmpVar__43. These names mean nothing in the debugger's locals window or in a stack inspection, and they make reviewing the code tedious. I want these return temporaries to have one readable, consistent name across these classes. Behaviour, signatures and public API must stay exactly as they are.

Every accessor in VCLabelToken copies a field into a local and returns it. That covers getX, getY, getW, getH, getText and getBase. The same pattern appears in the static comparison helpers eqX, eqY, eqW, eqH and eqBase, in ToString after building the StringBuilder, and in the public MemberwiseClone wrapper. Each local has a unique numeric name such as GenTemp9222557, and those names tell a reader nothing. The sibling list classes PosTokens and RCElemRgns do the same with OceanTmpVar__NN names. Some methods there use a branching form, like eq in PosTokens and RCElemRgns, which assigns the temporary in three branches before returning it.

I will rename each of these return temporaries to result. Each one is scoped to its own method body, so reusing the same name everywhere cannot collide. I could collapse each body into a single direct return, such as returning this.x. That would be tidier, but it also removes the named local that people inspect while debugging, and it changes the shape of the branching eq methods more than I want to. A straight rename keeps the control flow identical, so reviewing it is mechanical. In the get(int ix) methods of the list classes there are two temporaries. I will rename only the one that is returned and leave the cast temporary, OceanTmpVar__54 or __120, as it is, to keep this change narrow.

There are edge cases to check. In no method can result shadow a field or parameter, so I will scan each class for any existing member called result. In the eq methods, the null check and the ReferenceEquals short-circuit have to keep assigning the same values: false for a null argument, true for the same reference, and otherwise the arr.Equals outcome. I will rename all three assignments together so none is left pointing at the old name. VCLegendPict, VCLegendElemRgn, PosTokens, RCElemRgns and probably further classes in this family need the same treatment so the convention is uniform. GetHashCode in VCLegendPict appears to have its own temporary, and it still needs a look.

Tests should show that nothing observable changes. Getters should return the values passed to create. eqX and the other helpers should report equality only for matching fields. ToString output should stay byte-for-byte the same, including the "base=" segment. The list eq should give false for null, true for the same instance, and element-wise equality otherwise. MemberwiseClone should still produce a distinct instance with equal fields.